The combo box item class and its documentation still carry the old CYRIBEX prefix, while the rest of the codebase is moving to the NSD naming. The class and its doc references should use the NSD prefix so names stay consistent across the project and callers match.

Right now the combo box item class is declared as CYRIBEX_ComboBox. It carries a name, parallel number and text arrays, and an image index, and its ToString returns the name. The constructor's XML doc says the ByVal_Name parameter takes a CYRIBEX_CategoryNameCode value. Other classes are being renamed from CYRIBEX to NSD in the same sweep, including the SystemCommon classes, the nested classes in the partial CYRIBEXClass, and the CYRIBEXSystemTable types. If this class keeps the old prefix, the naming is inconsistent.

I rename the class to NSD_ComboBox and change the doc reference to NSD_CategoryNameCode. I leave the members and the IDisposable implementation alone, so the behaviour does not change. This is a plain rename and not a type alias, because the rest of the sweep renames in place. Every caller that creates or casts CYRIBEX_ComboBox has to be updated, and so does any designer-generated code. I still need to check whether NSD_CategoryNameCode exists under that name. The real test is that the solution builds with no leftover references to CYRIBEX_ComboBox.